The chart view hardcodes the same dark gray in three places: the tooltip background, the axis line stroke, and the header background. Other UI pieces probably use a shared theme color. These spots should follow the app-wide palette so a palette change reaches all of them.

Right now the chart view builds its tooltip behavior, its DateTime axis line style, and the header's static HeaderBackground each with a literal Color.FromRgb(64, 64, 65). The value is duplicated, and it sits apart from whatever shared palette the rest of the app uses. I want all three to read MyGlobals.uiGun instead, which seems to be the shared gunmetal shade. I still need to confirm that it really holds the same 64, 64, 65 value, so the look doesn't shift without anyone noticing.

I could add a local constant in this file instead, but that would still keep the color out of the global palette. One edge case matters. HeaderBackground is a static readonly field, so its value is captured when the type initializes. If uiGun is a mutable static that changes at runtime, the header won't pick up the change, while newly built tooltips and axes will. If uiGun is itself readonly, there's no issue. Otherwise I should at least note the difference. A check should confirm that all three colors equal MyGlobals.uiGun.